Printed invoice pages come out wrong on any screen whose height needs scaling: each page image is only partly filled, leaving blank, transparent areas toward the far corner. Every page should fill its whole image at the target resolution. Rebuilding the line-item grid for each page also leaks labels and fonts, which should be released.

Right now the page capture builds a bitmap at the target resolution, which is the panel size times screenScale, and calls panel.DrawToBitmap with a rectangle of that size. DrawToBitmap does not scale anything. It draws the panel at its own size into the corner of the bitmap. So whenever screenScale is not 1, the picture is either cropped or leaves the rest of the bitmap transparent. I'll capture the panel at its own size first, reusing CaptureScrollablePanel, which probably returns a panel-sized bitmap but still needs a check. Then I'll build the final bitmap from that capture at the target size, so the image is stretched rather than clipped. The intermediate capture is only temporary, so I dispose it right away.

buildLineItemsGrid reuses tlpLineItems for every page and calls Controls.Clear(). Clear removes the old labels but disposes none of them. The header labels also carry fonts of their own. Before clearing, I'll dispose each control, and dispose its font only when it is not the grid's own Font. Labels that inherit their font return the parent's font, and disposing that would break every later page. The test should invoice 33 items, expect 2 pages, and check that the bottom-right pixel of every page is not transparent.